SteerLR is currently -1 whichever way the steering wheel is turned, so it says nothing about direction. It should be 1 for a left turn and -1 for a right turn. The car must still turn the same way it does today, and a standing car must not turn.

The heading update today adds SteerLR * steerMax * turnRate * speed * Time.deltaTime to the y euler angle. According to the comment, the wheel sets SteerLR to -1 on both sides, so the turn direction comes only from the sign of steerMax. Once CarSteeringWheel sets SteerLR to 1 when wheelAngle > 0, keeping += would flip the turn. So I subtract instead and take Mathf.Abs(steerMax): SteerLR alone decides the direction and steerMax only the size. Without the Abs, a steerMax that still carries a sign would cancel the flip. A zero speed still gives no turn, and a negative speed still mirrors the turn when reversing.

The other side of the wheel probably needs to set -1 for a right turn. I still need to check that branch in CarSteeringWheel. The test should turn the wheel to 50 and pin the pair (steerMax, SteerLR) to (50, 1). It should also check that the heading stays 0 while the car stands, then give the car velocity and check it turns the expected way.